Saving entities has three problems. Nested database entities are saved outside the surrounding transaction. Padding missing parameters can fail when an existing parameter value is null. The SQLite column-existence check never finds columns that exist. All three should work correctly so saves stay consistent.

When parameters are padded, `vars` holds names and values in turn, and a value can be null. Calling `parm.Equals(paramName)` on a null entry throws. Turning the comparison around to `paramName.Equals(parm)` gives the same match result and handles nulls. A value that equals the name string still counts as a match, as the existing comment says, and I am leaving that alone. In the save loop, items that are `IDatabaseEntity` call `Save()` with no arguments, while the other branch passes `transaction` to `Create`. That means nested entities are written outside the caller's transaction, so a rollback won't undo them. I'll pass `transaction` through. I still need to check that the `Save(transaction)` overload exists and uses that transaction.

The column check builds a LIKE pattern of "%" + columnName + "% ". The trailing literal space means the stored table SQL would have to end in a space, so the check probably always returns false. Moving the space so the pattern reads "%name %" matches the column name followed by a space anywhere in the statement. This is still loose: a column whose name ends with the searched name would also match. Tests should cover three cases: padding with a null value present, rollback undoing nested entity saves, and detecting an existing column and rejecting a missing one.